The throwing code in PlayerMove is hard to read. Each of the four weapon branches (the knife, shizijia, chuizi and futou) loads its prefab into a local variable named "thaweek", which says nothing about what it holds. The enemy-spawning methods in the spawner and game-control scripts have the same problem with "whgiastou". I want these locals to have names that say what they are, so the next person working on attacks or spawning can follow the code quickly. Gameplay must not change at all.

In PlayerMove, each of the four throw branches does the same steps. It checks that GameControll.ispause is false and that the matching PlayCollider counter (feidaonumber, shizijianumber, chuizinumber or futounumber) is at least 1. It plays the sheji sound through EffectMusicController. It loads a prefab by name from Resources into a local GameObject called thaweek, instantiates it at transform.position with Quaternion.identity, and decrements the counter. The name thaweek is unclear and hides what the object is: the projectile the player throws.

I'll rename it to weapon in all four branches, because it covers the knife and the three other projectiles equally. A name per item, like knife or hammer, would only fit one branch, and three of these prefab names are not English words anyway. Each branch declares its own local, so giving all four the same name causes no scope conflict. The Resources.Load strings, the instantiate arguments, the pause check and the counter decrements stay exactly as they are.

For consistency I'm doing the same cleanup in the spawn code. In EnemyCreat.randomcreat and in GameControll's randomcreat and ranguaiwu, the random index currently stored in whgiastou becomes enemy, and the switch uses the new name. The Random.Range bounds (0,3), (0,7) and (0,2) do not change.

This is a pure rename, so compiling is the main check. A quick play test should confirm that each weapon still spawns and uses up its counter, and that enemy spawning still works.